The default CO2 configuration sets the import CO2 unit through an opaque cast of the literal 1, passed through integer and byte conversions. Readers cannot tell which unit is meant. The default should state kilograms per kWh plainly and consistently wherever defaults are built.

When the defaults for _CO2Section are built, the code fills ImportCO2Info with a TrailingDigit of 4 and a CO2Value of 0.5246 scaled by 10^4. It then sets Unit by converting the integer 1 to Int32, then to a byte, then casting to ZbCO2Unit. The outcome is whatever enum member has value 1, but the round trip hides that fact and adds pointless conversions. Another configuration frame does the same thing with a slightly different cast chain. A comment there says the defaults always store unit id 1. I intend that value to be the KGperkWh member. I'll confirm in the ZbCO2Unit definition that KGperkWh really equals 1 before I switch.

Naming the member directly is better than keeping a cleaned-up numeric cast. The intent becomes clear, and the stored value stays the same as long as KGperkWh is 1. I'm leaving CO2Value and TrailingDigit unchanged. The sibling frame gets the same edit so the two agree. A test should check that the default CO2 config's ImportCO2Info.Unit equals ZbCO2Unit.KGperkWh and that its underlying value is still 1.